The message cap of 50 and the default of 7 days for keeping documents are typed as bare numbers in several places in the config class: the property defaults, the capping check, its log text and the clamp. Someone who changes the limit in one place can easily leave the others behind. Each value should be defined once in a shared place, and behaviour should stay the same.

Right now MaxDIMessages defaults to the literal 50. When the config loads, a value above 50 is logged as "Maximum value for MaxDIMessages is {0}" with 50 filled in, and then it is forced back to 50. NbDaysKeepDocs defaults to the literal 7. The default and the ceiling for messages use the same number, but nothing in the code links them. I'll give them one source by referring to named values in DIConst, which the file already uses for ConfigFile. I'll use one constant, MaxDIMessages, for both the default and the cap, because the code treats them as the same number today. I'll add DefaultNbDaysKeepDocs for the 7. The log line also wraps one string.Format inside another, which does nothing useful, so I'll drop the outer call while I'm there.

DIConst still needs these two constants added with the same values, 50 and 7, or nothing compiles. A test should check that an unset config gives 50 and 7. It should also check that loading 120 gives 50, and that exactly 50 is kept, since the comparison is strictly greater-than.